The full-overview auto-refresh fires only on the inbox, channel overview, or no screen. Every other non-settings screen is skipped and shows stale data until the user navigates away. Every refresh scope should apply to all screens except settings.

Right now `ShouldRefresh` branches on scope. For `RefreshScope.FullOverview` it returns true only when the screen is `None`, `Inbox` or `ChannelOverview`. For any other scope it returns true for everything except `Settings`. So the full refresh is the one scope that leaves out the remaining non-settings screens, even though the other scopes already cover them. I want to drop the branch so the answer depends only on whether the screen is `Settings`. A longer allow-list would have to be kept in sync with the enum, and the existing negated check already states the rule I want. The comment should say the same.

Once this is done the `scope` parameter no longer changes the result. I'll probably keep it in the signature for now rather than touch every caller, but I still need to check the callers and whether `FullOverview` is still needed anywhere. The tests should check that every scope returns false on `Settings` and true on every other screen kind, including `None`.